The public type that represents a single output format stream of the media transcoder has an opaque name, BAN. That name shows up across the collection API: the indexer, both Add overloads, IndexOf, Contains and Remove. Anyone using the collection sees BAN in IntelliSense and in signatures, and the name says nothing about what the object is. The type should have a descriptive public name, TranscoderOutputStream, everywhere it is exposed or used, so that callers can write and read code against it clearly. Behaviour must not change. Callers who refer to the old name will need to update their code.

The collection wraps a native output format stream set, outputFormatStreamSet, and keeps a managed list, elements, that stays parallel to it. On construction it walks the native set with BB(i) and wraps each native TVM in a BAN, passing the owning transcoder Ffilter. The two Add overloads create a native stream through I(pVBFormat, ref crop) and wrap it the same way. The pCrop overload marks the first added stream as current when Count is zero. The overload taking left, top, right and bottom does not. RemoveAt and the reverse loop that clears the collection remove the same index from both lists through AB and then dispose the wrapper. The indexer, RemoveAt and the clearing loop cast elements[i] to BAN.

Nothing is broken functionally. The problem is naming. BAN is the type users actually hold, because the indexer returns it and Add hands it back, yet the name tells them nothing. The class's own doc comment already says it is one output format stream that owns its native properties and refers back to its transcoder. TranscoderOutputStream says exactly that. I could add a descriptive subclass or alias and leave BAN in place, but C# has no exported type alias, and a wrapper subclass would split the type that the collection stores from the type it returns. A straight rename is simpler and keeps one type. The other opaque names here, TVM, QDN, CVM and ZGN, stay as they are, because this change is only about the type callers hold directly.

The rename has to be complete, or the code will not compile. The class declaration and its internal constructor get the new name. The ZGN.I helper, which casts object to BAN, changes too. In this collection, every place that constructs, casts or declares the type changes: the constructor loop, both Add overloads, the reverse removal loop, the explicit IList.Remove, IndexOf, Contains, Remove, RemoveAt, and the indexer getter. The indexer setter probably casts as well, so it needs a look. The wider project still needs a search for other references to BAN, such as other collections, event arguments, or XML docs that cite the name. This is a breaking change for external callers, which the task accepts.

The rename must not change behaviour. The first-stream-current rule still applies only to the pCrop overload, as the existing comment says. The paired removal order still differs: the clearing loop calls AB before it removes from elements, while RemoveAt removes from elements before it calls AB. Disposal still follows removal in both. IList.Remove on an object of the wrong type will still throw an InvalidCastException, now naming the new type.

For tests, I want each Add overload to return a TranscoderOutputStream. Only the pCrop overload should mark the first stream as current. After construction, the first existing stream should be current. Indexing, IndexOf, Contains, Remove and RemoveAt should keep the managed and native counts in step. A reflection check that no public type named BAN remains in namespace A would guard against a partial rename.